Win detection in the board scoring only recognises a game as won when 15 checkers are borne off. In Hypergammon, where each side has three, a win is never scored. Also, when scoring with PubEval for white to move, the sign of a win is flipped, so a black win looks like a white win. Wins should score correctly in every game type and from either side.

CalculateScoreBasic and CalculateScorePubEval both check for a win by comparing BlackPieces[0] or WhitePieces[0] with a hard-coded 15. In Hypergammon that never fires, so a won position falls through to the heuristic scoring. Rather than special-casing Hypergammon, I'll compare against PiecesInThisTypeOfGame[ISS.typeofgame], the per-game checker count, so any game type works. The PubEval turn-2 branch also returns +99999999 when white has won and -99999999 when black has. Its summary says the score is negated for turn 2 so that positive favours black, but these early returns skip that negation. So the win values must already be from black's side: black winning is +99999999 and white winning is -99999999, whichever side is to move.

The existing test expects -99999999 for a black win at turn 2. That expectation encodes the bug, so it changes to +99999999. I'll add a white-won case at turn 2, expecting -99999999. I'll also add Hypergammon cases that set ISS.typeofgame to 3 with three borne off, checking 8192 and 99999999. The test must reset typeofgame to 1 afterwards so other tests aren't affected.